Def lookups still need explicit casts at every call site, as in the NPC check and the world button icons and levels. The bubble-state switch also carries an unclear cast in its transform comparison. The lookup results should come back already typed, so callers stay short and the casts add no noise.

The call sites show where this is heading. GetDefWithDefID on ChartDataObject<AvatarDef, AvatarChartData> probably now returns the def type it is parameterised on. That makes the (BaseDef) cast in the NPC check redundant, and likewise the (ImageDef) and (LevelDef) casts in the world button. The NPC check still compares _actor.avatarInfo.def against the def for ID "41070". That should behave the same as long as the comparison stays a reference match on defs, which I still want to confirm against the type of avatarInfo.def. If the return type is narrower in some other way, other callers across the project may need the same cleanup. That is worth a project-wide search.

In the bubble-state setter, the comparison casts nextBubbleTrans to Object before comparing it with prevBubbleTrans. Both look like transforms, so I compare them directly instead. The behaviour to keep: the six chat-style states share chatBubbleTrans, so moving between them must not toggle the object off and on. A test should check that a switch between two chat states leaves the bubble active throughout. It should also check that a switch to a state with a different transform deactivates the old bubble and activates the new one. Null transforms on either side are still skipped.